The HTML5 manager failover in the SVG viewer server code is inconsistent. Each retry loop takes its first scheduler from `SchedulerManager.XEpq()`, but after an IOException it asks `v.XJpq()` for the next one. The short type names the file uses, such as `zcgZ` for the scheduler info, also need to resolve. Every retry should draw its next candidate from the same scheduler manager that supplied the first. A connection error should then move through the configured managers in turn and stop with the last error once the rotation is back at the start.

The same pattern appears in four places. The code takes `zcgZ schedulerInfo = v.SchedulerManager.XEpq()`, opens a channel and calls `XQq()`. On IOException it fetches `v.XJpq().XEpq()` and rethrows once the returned object is reference-equal to the first one. The comment above the first loop describes this contract. `Html5SchedulerManager.XEpq()` keeps its rotation position in the instance (`m_next`), so the termination check only holds if every call goes through the same manager. I am replacing `v.XJpq()` at all four sites with `v.GetSchedulerManager()`. That accessor probably returns the same manager as the `SchedulerManager` property, which still needs a check. I am also updating the comment so the documented contract matches the code.

I could rename only the first site and leave the others. But the four loops are copies, and diverging them would make failover behave differently depending on the request path. The file also refers to types by short aliases: `zcgZ` for `oz.platform.hm.Html5SchedulerInfo`, `zigZ` for `Html5ManagerEnvironment`, `zskZ` for `IOUtil` and `z9eZ` for `ILogPacket`. I am declaring those as using aliases at the top of the file, matching what the other files in this change do, rather than rewriting every use.

There is an edge case. `XEpq()` returns null when no manager is active, and a null candidate never equals the first one. The lines after the reassignment therefore need a look for how a null `schedulerInfo` is handled. Tests should cover three cases. With two active managers, if the first throws IOException, the second is used. If every manager throws, the last IOException propagates once the rotation returns to the first. All four loops should behave the same way.